Three data-safety problems need fixing. When a save fails with a write error, choosing New and agreeing to save still wipes the text. After Change Password on an open treasure, the window still counts as saved, although the file on disk keeps the old password. Opening a plain text file keeps the previous text's categories. Each should behave as users expect.

Right now SaveCryptFile catches UnauthorizedAccessException and other exceptions, shows the error, and then falls through to return true. Callers such as the New flow treat that as a successful save and clear the text, so the user loses it after already being told the save failed. I am making both catch blocks return false and updating the summary to match. The permission message should name Program.CurrentFilename instead of saveFileDialog.FileName, because a plain Save of an already-open treasure never goes through the dialog. The TextLoaded branch resets the password and file name but leaves Program.CatManager.Categories alone, so I also clear the categories and rebuild the menu there. mnuChangePassword_Click ignores the result of ChangePassword. It should call setSaved(false) only when the change succeeds and a file is open, since a new text has nothing on disk to become stale. Separately, the idle exit can close the save password dialog and drop fSenhas, so that check needs a null guard.

For the tests, I replace a treasure file with a directory so the write fails. Then I edit the text, answer Yes to the save prompt on New, and check the text is still there. I also assert Saved is false after a password change. For the category fix, I add a category through the category manager before opening a text file.